When an SMTP client has several servers listed, it tries only the first one. If that server refuses the connection, the send fails, even though a later server would accept the mail. Sending should move on to the next listed server and raise an error only when the last one fails.

Today the connect loop in SMTP calls SetTimeoutValue, transporter_.Connect and Authorize on the first enumerated server and returns. Any exception from that server escapes at once, so the other entries in SMTPServers are never used. I plan to wrap each attempt in a try/catch. If the failing server is the last entry in servers_, the catch rethrows. Otherwise it calls transporter_.quit() so the next attempt starts on a fresh transport, and the loop continues. Rethrowing only on the last server keeps the existing exception types for callers, so I need no aggregate error. The class summary also has to change, since it currently promises "first listed server and stops there".

In the test, I get a port that is surely closed by starting a TcpListener on port 0, reading its port and stopping it. I list Servers.Mail on that port first and the normal server second. A Send should then succeed, and a second "Subject: second" message should arrive. The existing single-server assertions stay as they are, and the test name says a server has to answer before it is chosen.